The leave-request details screen does not show the request it was opened for. It ignores what it is navigated with and loads whatever leave number is stored on the signed-in user. Most fields stay blank because the view model offers nothing to read back. Approve, resend and cancel go through a generic submit path and a URL-built result page, and cancel omits the workflow id. The screen should load the chosen request, show its dates, duration, status, notes and substitutes, and offer only the actions that fit the request's step and viewer.

Right now Initialize awaits userRequestService.GetUserRequest(parameters) and then throws the result away. The leave number comes from UserInfo.Default.VacationNo and is written straight into the vacationNO field, so no change notification fires for it. That string goes through int.Parse into GetVacationById. The page therefore always shows the user's stored leave, never the request it was opened for. On top of that, every bindable property here (Notes, VacationNO, the dates, StatusTitle, the Is…Visible flags, VacationDetails, Employees, DeductedVacstionBalance) has a setter and no getter. The bindings cannot read anything back. Even where a value reaches the field, nothing appears.

I want the page driven by its navigation input. I'll read a "RequestId" string parameter and fetch that request through the user request service. I'll store it as Request and set VacationNO through the property so the number is notified. Then I'll load the leave details by that number through the vacation service. The sibling vacation view models are moving to the same request-then-details loading, so this keeps them consistent. Keeping the id as a string also removes the int.Parse step, which threw on anything that was not a plain integer.

Once the details arrive, I'll copy start date, end date, duration, return-to-work date, status title, notes, substitute employees and deducted balance into their properties, and show the deducted-balance area. Action visibility should follow who is looking and which step the request is at. Submit shows when request.IsMeTheApprover() is true. Cancel shows when the requester is the current user and CurrentStatus is "1" or "3". Continue shows when the requester is the current user and the status is "3". I could have carried the status-keyed branching the manager screen used. But this page has only three buttons, so three direct expressions are easier to read. Every property listed above except Request, which stays write-only, also gets a getter, so the bindings work.

The three actions need the same treatment. Approve, Resend and Cancel each call userRequestService.SubmitCommonService. Each then navigates to a "RequestResult" URL with IsSuccessful and the message body in the query string. Any message text with characters like & or ? would break that URL, and a null response would throw on message.IsSuccessful. I'll route them to vacationService.Approve, ReSendRequest and CancelRequest. I'll then navigate to the shared message screen with the text passed as a navigation parameter, falling back to AppResources.OpreationFail when the response or its message is null. Cancel also starts sending request.WorkflowRequestId, which Approve and Resend already send. Without it the backend has no way to tie the cancel to the workflow instance. The cancel body stays fixed English text.

Some edge cases still need care. If the request lookup returns null, or something that is not a ServiceRequest, then model.RequestId or request.RequesterId fails. The same goes for a null vacationDetails. I need to check what the service returns for an unknown id. Every caller that navigates here now has to pass "RequestId", and I need to find them. The old using for the pages namespace and the employee services can go, and the constants namespace is needed for the screen names.

A test should open the view model with a known RequestId and assert that VacationNO and the detail fields match that request, not UserInfo.Default. It should cover the visibility matrix: approver versus requester, at status "1", "3" and another value. It should check that cancel carries the workflow id. It should also check that a null service response still navigates with the failure message rather than throwing.